The NZS load conversions in the builders still tag every converted load case with a `Strength` design load type. The rest of the connection code now names ultimate limit state loads `Ultimate` in `SteelFrameConnectionElements.Loads.DesignLoadType`, and loads are expected to arrive with that type. Because the two names disagree, the conversor is out of step with the shared enum, and converted load sets may be classified differently from what the design checks expect. Every conversion, including shear, moment, brace and splice loads, should mark its rows as ultimate loads, and the force values should stay the same.

The conversor sets the load type in two ways. Most conversion routines pass a lambda-style delegate that ignores its index and returns `DesignLoadType.Strength`. This covers the single-beam and opposite-beam shear conversions, the `BearingPadJoint` variants and the axial/V22/M33 conversion. Two other places pass the type straight into `Assign`: the loop that fills `ULSloads` with axial, V2 and M33, and the brace loop that takes the four brace axials. Every one of these sites hard-codes `Strength`.

The shared enum is the thing to line up with. The new load-conversion tests build their cursors with `NZSLoadConversor.CreateLoadCursor(..., i => DesignLoadType.Ultimate)`. The web cover plate designer now compares `m_loads.LoadType` against `DesignLoadType.Ultimate`. So `Ultimate` is the name the rest of the code uses for these rows. Keeping `Strength` here probably means the file either no longer compiles or hands the designers a type they don't branch on. Which of the two it is depends on whether `Strength` still exists in the enum, and I should confirm that.

The simplest fix is to replace the literal at each site. I could add a shared helper or a mapping from an old value to the new one, but that would invent an abstraction just for a rename. The delegates also already ignore the index, so every row gets the same type either way. Threading a load type in as a parameter would only be worth it if some sheets could carry service or notional rows. Nothing in these conversions reads such a column, so I'll keep the constant.

The force mapping doesn't change. Only the value returned by each load-type delegate or the last argument to each `Assign` call changes, so descriptions, axials, shears and moments pass through exactly as before. Beyond these hunks, I need to search the rest of the file and the project for any remaining `DesignLoadType.Strength`. I also need to look at the consumers that branch on `LoadType`, the web cover plate's service-load check among them, to make sure tagging everything as `Ultimate` gives the behaviour those checks intend. I'll treat that as something to verify, not something to assume.

For tests, the mitred-knee tests already check resolved values. They build their cursor with `Ultimate` directly rather than reading the type back from the converted set. A useful addition is a conversion test for one of the delegate-based routines and one of the `Assign`-based routines (the `ULSloads` or brace loop). That test should assert the converted set reports `DesignLoadType.Ultimate` at each cursor position, and that the forces still equal the sheet values. That guards against a single site being missed.